Two hotkey actions, grabbing selected text and translating a screen region, each check separately whether a Gemini API key is set and show the same "no API key" toast. The two copies can drift apart, and any new entry point would have to remember to add a third. I want one shared check. It should stay silent when paused, in our own window, or in an app that isn't enabled. In an enabled app it should show the toast pointing to Settings when no key is set.

Right now `Allowed` decides whether a hotkey should act at all. It returns false when `Paused` is set or the foreground window is our own. It returns true when `Cfg.AllApps` is on. Otherwise it returns true only if some entry in `Cfg.Apps` matches the process name through `AppNames.Matches`. After it passes, both the text-grab path and `TranslateRegion` test `Cfg.ApiKey == ""` on their own. Each pops the same localized error toast for 4000 ms and bails out. The two copies are identical apart from what they return, and that duplication is what I want gone.

I'll fold the key check into the gate and rename it `Ready`, because "allowed" no longer describes everything it decides. The early return for `AllApps` has to go, so that both branches reach the key check in one place. I'll start a flag from `Cfg.AllApps` and OR each app match into it. When `AllApps` is on, the loop still runs over the list, but that costs almost nothing and keeps the method flat. The toast fires only when the app is enabled and the key is empty. Paused state, our own window, and apps that aren't enabled stay silent, as they are today. The method then returns true only when the app is enabled and the key is non-empty. Both callers collapse to a single `Ready` call.

In `TranslateRegion` the `RegionSelector.IsOpen` check still short-circuits before `Ready`. An open selector therefore never triggers the toast, which matches the current order. Tests should pin down four cases. When paused, `Ready` returns false with no toast. In an app that isn't enabled and has no key, it returns false with no toast. In an enabled app with no key, it returns false and shows exactly one toast. In an enabled app with a key, it returns true with no toast. They should also confirm that an empty key with `AllApps` on still produces the toast.